A `QualityBlock` created through its parameterless constructor has its quality info list set to null. Any later use of that list by the block then fails with a null reference. Blocks built either way should start with a usable, empty list.

Right now `_qualityInfoList` is a readonly field with no initializer. The only place it is assigned is the constructor that takes data and an index. That constructor chains to `this()`, runs `Parse`, and only afterwards creates the list. The comment there admits that the parameterless constructor leaves the list null. So a `QualityBlock` made with `new QualityBlock()` carries a null list, and any member that touches `_qualityInfoList` probably throws. The cleanest fix is a field initializer that creates an empty `List<QualityInfo>`, since that covers every constructor path. Assigning it inside the parameterless constructor would also work, because a readonly field can be assigned in a constructor and the other constructor chains to it.

I keep the existing assignment after `Parse` and only update the comment. In that constructor the list is still replaced with a fresh empty one after parsing. This means whatever `Parse` might have put into the list is discarded, same as today, and that behaviour still needs a look separately. A test should construct a `QualityBlock` with no arguments and confirm that list-based members work without a null reference.